Several view models under the Trabajadores area of the WPF presentation layer import namespaces that nothing in them uses. One example is a variaciones view model that imports the DevExpress ribbon customization namespace and the Core DTO attributes namespace. The dead imports clutter the files, hide the real dependencies and cause IDE warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

In this variaciones view model, the using directives for DevExpress.Xpf.Ribbon.Customization and Ralrolio.Core.Application.Dto.Attributes look like leftovers. I believe nothing in the class refers to a type from either namespace, though I still need to confirm that by searching the file and building it. The same cleanup applies to the sibling view models. Among the imports that are probably unused there are Dto.Exceptions, CrossCutting.Helpers, Reporting, Properties, Views and PagosDelegados, plus a long run of old imports in the two variaciones files that have the same header.

I am only deleting directives, not changing or reorganizing any code, so runtime behavior stays the same. The real risk is extension methods and attribute types. Removing a namespace that supplies an extension method breaks the build without any obvious hint. I also need to check whether a XAML code-behind or a partial class depends on one of these namespaces. A clean build with no new errors is the check here. No unit test needs to change, and the existing tests should still pass as they are.